The host starts the app straight into the main scene's objects and never runs the game's loading scene. That is the scene Unity actually starts first, with its intro animation and the handler that moves on to the main scene. Because the host skips it, the intro screen, the opening story and whatever the loading handler sets up are never exercised, and tests reach the world map by a path no player takes. Scene creation should begin with the loading scene, as the real game does, and continue into the main scene from there.

Today Scene.Create builds the main scene's root objects directly: the tagged Services object with the components BindServices looks up, the UI root, the font container, the board items' sprite registry and spawn pool, and last the ContextView whose Awake starts the app context. Nothing of the loading scene exists in the host. In the game, the LoadingHandler plays an intro that pauses, then loads "Main" additively, so a whole stage of startup is bypassed.

My plan is to make Create build the loading scene and to move the existing body into a private CreateMain(serverUrl). Create registers CreateMain under "Main" in Application.sceneBuilders, so the handler's Application.LoadLevelAdditiveAsync("Main") can build it later. I'd rather let the handler drive the load than call CreateMain myself after the intro, because that keeps the host's startup order the same as the game's. The loading object is built while inactive, so no Awake runs before its fields are set. The handler gets its LoadingView, which stays inactive, an "IntroAnimation" child tagged as the game finds it, with an Animation whose clip is named "Intro", the IntroAnimationController, and the Spine controller on its own child. The host plays no real clips, so the clip's animation event that calls IntroAnimationController.Pause has to be stood in for. A small IntroClipEvent component invokes Pause after 1 second.

Every test that called Scene.Create and went on to the map now has to get past the intro. A shared PassIntro helper in the start tests should wait for and tap the intro's Start button, then skip the opening story if it appears. The start, play, mini level, tutorial and tracking tests should go through it, and they pin down that the app still binds its services and reaches the map after the loading scene.